On the main screen, if a drag springs the view all the way to the third page, the page index is not updated. The left arrow then jumps back wrongly instead of going to the second page. Landing on the last page by dragging should count as page three, just as landing there by arrow does.

SwitchPosition reads the SpringPanel target's x as an int and buckets it into a page. The first bucket, above -300, gives page 0. Between -300 and -800 gives page 1. Page 2 only applies when x is below -800 and also above -950. A spring target at -1080, which is where the third page sits, fails that last test, so m_currMainIndex keeps its old value. The arrow logic then works from a stale index. I can drop the -950 floor so that anything below -800 means page 2. With no fourth page there is no reason for a floor, and widening the window to some other number would just move the blind spot. The exact -300 and -800 values still leave the index unchanged, and I'll fix the comment to match.

For the test, I call SpringPanel.Begin to -1080 to act as a drag, let a frame pass, and click arrow_left. The target x should then be -540, the second page.